The citizen view code does not build against the citizen behaviour interface. The manager reads each behaviour's citizen data and drives its lifecycle (start, stop, clear conditions, per-frame update) through member names that `ICitizenBehaviour` does not declare. The interface's lifecycle is now named as enter, exit, leave and update hooks plus a character-data property, and the manager should use those names. Citizens must still be added, removed, switched between looping behaviours, queued for one-off behaviours and updated exactly as they are now. Until this is fixed, the view layer does not compile and citizens cannot be shown.

The manager keeps two maps keyed by citizen item. One holds the current looping behaviour and the other holds a queue of one-off behaviours. Every path reaches the citizen through `behaviour.Data`: removing the display object from the object holder, disposing it, recomputing navigation paths, checking `IsValid`, and finding the right queue by `ParentItem`. Lifecycle calls go through `Start`, `Stop`, `RemoveConditions` and `Update(deltaTime)`. None of these names exist on `ICitizenBehaviour`. The interface declares `CharacterData` and the hooks `OnEnter`, `OnExit`, `OnLeave` and `OnUpdate(float deltaSeconds)`, so every one of these call sites fails to compile.

Most of the mapping is direct. `Data` becomes `CharacterData`, and `Start` becomes `OnEnter`. `Stop` becomes `OnExit`: it is called when a behaviour is replaced, and before a one-off is queued. `Update` becomes `OnUpdate`. The parameter is now named `deltaSeconds`, but the manager passes it by position, so the rename changes nothing there. The one call that needs thought is `RemoveConditions` in `StartBehaviourInternal`. It clears the looping behaviour's conditions before a one-off takes over. That looping behaviour is not discarded, because it gets `OnEnter` again once the queue empties. That makes it a temporary "leave", not a final "exit", so it maps to `OnLeave`. Mapping it to `OnExit` would blur the two hooks and could make implementations tear down state they still need.

I could instead keep the old names on the interface as aliases, or add extension methods that forward to the new ones. That would double the surface every implementation has to think about, and it would keep two vocabularies alive for the same lifecycle. Since the interface has been settled on the new names, the simpler fix is to update the single consumer.

The control flow has to stay exactly the same. When the looping behaviour is swapped while one-offs are queued, the new one must not receive `OnEnter` until the queue is empty. Only the first queued one-off starts immediately. While the queue is non-empty, only its head gets `OnUpdate`, and the looping behaviour is paused. Citizens whose data is invalid are skipped. A finish report for an unregistered citizen is ignored. When a one-off finishes, it gets `OnExit`. Then either the next head is started through `StartBehaviourInternal`, or the looping behaviour gets `OnEnter`. All of these are pure renames at the call sites, so none of the branching changes.

Everything that implements `ICitizenBehaviour` must now provide `CharacterData` and the four hooks, including whatever `CreateBehaviour` builds. Any other code that reaches into a behaviour's data or lifecycle probably needs the same renames. I still need to search the project for remaining uses of the old names, such as `.Data.` on behaviours or `RemoveConditions`, and check that each implementation's `OnLeave` really only clears conditions.

A test should use a fake behaviour that records its hook calls in order, and it should pin down the following:
- Adding a citizen calls `OnEnter` once.
- Queuing a one-off calls `OnExit` on the current behaviour. Starting the head calls `OnLeave` on the looping behaviour and then `OnEnter` on the one-off.
- Each tick calls `OnUpdate` only on the queue head.
- Finishing the last one-off calls `OnExit` on it and `OnEnter` on the looping behaviour.
- Changing the looping behaviour with a non-empty queue does not call `OnEnter`.
- Removing a citizen disposes its display object.